The Theme submenu sometimes shows no checkmark, or a misleading one. This happens when the saved theme setting holds a value that isn't exactly one of the listed theme names, for example an older or alternate name. The menu should always mark the theme actually in effect, light or dark, whatever string was stored.

Right now the menu builder takes m.Settings.File.Theme and falls back to Themes[0] only when it is null. It then checks each entry by exact string equality against current. If the stored value is anything other than a listed name, nothing gets checked. The app itself already decides light versus dark through App.IsLightTheme, so the menu and the applied look can disagree.

I'll derive current from App.IsLightTheme(m.Settings.File.Theme) and map it to "Sky" or "Night". That way the checkmark follows the same rule the app uses to render. I'm not adding more string matching here, because that would duplicate the logic and drift again. This assumes Themes contains exactly "Sky" and "Night", which I still need to confirm. I also need to check how IsLightTheme treats null, probably as dark. A test should cover null, each canonical name, and an unrecognised value, and assert that exactly one entry is checked and that it matches the rendered theme.